When the ball moves far in one frame, the trajectory dots it leaves behind all stack at the ball's current position, so the path shows gaps and clumps. Dots should be spaced evenly, one interval apart along the ball's path from the last dot, so the trajectory reads as a smooth, continuous trail.

Right now the code computes `dir` and `distance` from `lastPlacePoint` to the ball. Then it loops once for every `dotInterval` that fits in that distance. Each pass calls `MakeDot(ball.transform.position)`, so every dot lands at the same spot. `MakeDot` moves `lastPlacePoint`, but the loop count is fixed from `distance` before the loop starts, so moving it does not help. Any frame that crosses two or more intervals leaves overlapping dots and a visible gap behind them.

I'll place each dot at `lastPlacePoint + dir * dotInterval`. Since `MakeDot` updates `lastPlacePoint` (and probably sets it to the dot's position, which I still need to confirm), each dot steps one interval further along the same straight line. `dir` is computed once, so every dot follows the straight segment toward the ball, not a curve. That is acceptable for one frame. Anything under one interval stays behind the ball and carries into the next frame. A test should move the ball several intervals in one step and check that the dots sit exactly `dotInterval` apart along that line.